Reloading the scene causes errors and duplicate reactions. Components that subscribe to static events never unsubscribe, so destroyed objects keep receiving callbacks. Also, entering the game announces the End menu instead of the in-game menu, which confuses listeners that react to menu switches.

GameStateManager subscribes to static events: OptionsUI.OnDeleteData, TimePauser.OnPause and OnUnpause, PlayerLives.OnZeroLives, and APICaller.OnReviveAd. It never removes those handlers. Static events outlive the scene, so after a reload the old, destroyed instance stays in each invocation list. The new instance adds a second copy. PrivacyPolicy, ShowPause, HidePause, EndGame and Revive then run on a dead object, which probably throws or fires twice. I'll unsubscribe the same five handlers in OnDestroy. That matches the subscribe-once setup. OnDisable would drop the handlers whenever the object is merely deactivated. Removing a handler that was never added is harmless. The same one-for-one cleanup is needed in the other listeners: SoundManager, StatisticsManager, InputManager, the UI popups, TimePauser and the rest.

Separately, the method that enables inGame invokes OnSwitchMenu with Menu.End. Subscribers such as the input blocker, statistics and shard counter are told the wrong menu. It should pass Menu.InGame. A test should reload the scene, raise each event, and check for exactly one call with no exceptions. It should also check that entering the game reports Menu.InGame.